Crop to Selection cuts the canvas in the wrong place when the selection has just been changed, for example after dragging it with the rectangle select tool. The cropped image should match exactly what the marching ants show at the moment the command runs. Otherwise users lose the content they meant to keep and get some of what they meant to drop.

The crop handler reads the selection bounds twice: once as oldBounds, before the pending selection state is synced, and once as newBounds, after SyncSelection. It rejects a selection that is too small with the SelectionTooSmall message. It then calls ResizeCanvas with negative margins. The left and top margins are the negated X and Y, and the right and bottom margins are Right and Bottom minus the document size. For bounds at X=10 with width 60 on a 100-wide document, that gives -10 and -30, which leaves 60 pixels. The margins are computed from oldBounds, so any offset that the sync folds in, such as an unapplied move delta, is ignored. The canvas gets trimmed around where the selection used to be. The fix is to take all four margins from newBounds and to correct the comment so it says the bounds are taken after SyncSelection. I should probably also check whether oldBounds is still needed anywhere in the method afterwards.

While I am in this file I will drop the using directives it no longer needs. I will also alias ColorPickerCtrl to the WPF window in Brilator.Painter.UI.WPFCtrl, because CommonLib.UI is imported here and probably has a control of the same name. A test should move a selection without committing it, run the crop, and check that the resulting width, height and pixel content come from the moved rectangle. It should also cover a selection touching the document edges, where the margins on those sides must be zero.